The INDEX-style lookup overrides take their two range-corner arguments typed as ConversionType, yet the code treats them as cell references, reading row/column bounds from them. The range endpoints should be typed as cell references throughout, so the signatures say what they carry and stay consistent.

The override TrickyCast1 gets its two corner arguments, SomeInt and MaxDepth, as ConversionType. It checks that Metrics is non-zero and that its absolute value does not exceed MaxDepth.GetterRole - SomeInt.GetterRole + 1, inside checked arithmetic, returning #VALUE! otherwise. The values come from TParsedToken.GetStackValue, whose out parameters are also ConversionType today. Having a conversion-kind type stand for a cell reference is misleading, and it couples these range checks to the wrong type.

I am retyping the out parameters of GetStackValue and SetFontFamily, the abstract declarations, the local variables that receive them, and every override, TrickyCast1 among them, to TCellRef. The signatures have to change together or the overrides stop matching. The bounds check stays exactly as it is. I still need to confirm that TCellRef exposes GetterRole, since this override reads it while the siblings read Scrollable. A test should pin down that an index of 0, or one past the row count, still yields #VALUE!, and that ±1 through ±count is accepted.